Typing "restart" and pressing Say should wipe the conversation back to just the opening greeting, but the old transcript is kept and the reply is simply appended to it. Restart needs to actually start over. Also, the version text on the about tab appears cramped and should display in full.

The Say handler builds the new transcript as tbxEliza.Text plus GetAnswer(input) in a single expression. C# evaluates the left operand first, so the old transcript is read before GetAnswer runs. When the input is "restart", GetAnswer probably resets tbxEliza itself, and that reset is then overwritten by the old text with the answer appended. Fetching the answer into a local variable first, and only then reading tbxEliza.Text, lets the reset take effect while normal replies still append as before. I prefer this to special-casing "restart" in the handler, because it keeps the reset logic inside GetAnswer. A short comment explains the ordering so nobody folds it back into one line. A test should check that after a few exchanges, "restart" leaves exactly the greeting line.

Separately, lblMoblizaVersion uses a 14pt Calibri font in a box only 20 pixels high, which probably clips the text. I am raising the height to 24 and leaving the width and position as they are.